In the selection form, the preview button and the print button each check on their own whether a task booklet (Aufgabenheft) has been created or loaded. If not, each shows the same warning text. The check and the message are duplicated, so they can drift apart whenever one of them is edited. The duplication should be gone, and both buttons should keep their current behaviour: the same message, icon and early exit when no booklet exists.

Right now btnVorschau_Click and btnDrucken_Click each open with an identical block. If m_Aufgabenheft Is Nothing, it shows "Bitte erstellen oder laden Sie zuerst ein Aufgabenheft." with Me.Text as caption, an OK button and the Exclamation icon, then returns. Only after that does each handler open its form: frmDruckenAufgabenheft for the preview, or frmDruckenAufgabenheftLL3 with the window geometry for printing. Nothing is wrong functionally. The duplicated guard just means the wording or icon could change in one place and not the other.

I'll pull the guard into a private function that returns True when m_Aufgabenheft is set and shows the message itself when it isn't. Each handler then reduces to one line: If Not ... Then Return. A Boolean return fits better than a Sub that throws or a Sub that sets a flag, because the callers need to bail out of their own flow, and this keeps the early-return style they already use. Having the function show the message is a side effect, so I'll document that in its summary comment. Other handlers in the form, such as the save path that reports objHeft.HeftNr, may have similar checks. Those still need a look, but I'll only touch these two.

Behaviour has to stay exactly the same. When the booklet is missing, there should be exactly one message box with the same text, caption and icon, and no dialog should open. When it is present, there should be no message box, and the forms should be built and shown as before. For frmDruckenAufgabenheftLL3, that still means ShowDialog is skipped when Cancelled is set. A test, or a manual check, should exercise both buttons in both states and confirm the message appears only once.